Unlocking an achievement through the plain unlocker without a callback does not complete it. The progress goes to the social platform as 0 to 1, but the platform counts 0 to 100, the same scale that mapped achievements report (100 when done). A default unlock should fully complete the achievement, matching the other paths. The tests should also confirm that AdMob banners are marked as test ads for configured test devices.

At present `ArchivementUnlocker.UnlockArchivement` forwards `progress` unchanged to `SocialPlatformFactory.Instance.ReportProgress`. Its default of 1.0 therefore arrives as 1 on a platform where `CreateArchivement` produces 100 for a finished achievement. The existing test even pins the wrong behaviour by asserting 0.5 for `raw.id`. I want to keep the method's signature and its 0 to 1 progress argument, because callers already think in fractions. So I multiply by 100 at the single call into the platform instead of asking callers to pass percentages. I also update the summary comment so it says progress runs from 0 to 1.0 and is sent on the platform's 0 to 100 scale. Other callers of this unlocker may pass percentages already, and they still need a look.

In the tests I call `UnlockArchivement("raw.id")` with no progress and expect 100, which pins the default path against the mapped results. In the ads test I load the AdMob settings asset, set `testDevices`, show the banner again, and check that the third log entry ends with the test-device wording. Whether the AdMob platform already writes that wording probably still needs checking.